Two things go wrong on the stage map. First, if the server refuses to open a star chest, the chest still shows as collected after the reward window closes, so the player can never claim it, even after earning enough stars. A refused chest should show its star progress again and be openable on a later tap. Second, the combat-power map ranking labels each row with a raw string key where the localized "战力" should appear. Both need fixing, with tests.

In MapPanel's chest click handler, the code sets boxOpenserver and then, before it sends the PveOpenbox request, finds the box in responce.boxlist by boxkey and sets open and get to 1. The comment there says this is on purpose: a rebuild from the same cached response then shows the box as opened. But the marking happens even when the request fails. After a refusal, any rebuild from that cache shows the chest as taken, and the player is stuck. The fix is to do the same lookup and marking inside the callback, only when code is 0, next to where the button's click becomes a no-op. I am not adding a separate rollback on failure. Writing the state only after success is simpler and leaves nothing to undo. The comment needs rewriting to match.

The test sets up two stars on 1_1_1 and drops the player to one before the first tap, so the server refuses. After the reward popup is dismissed, the box must show "2/2" again. The test then restores the stars and taps again. This time the label must read "已领取", and 1_1_1 must be in me.Stage.Boxes. That checks that the second attempt really reaches the server.

In MapRankPanel, the combat-power branch passes "str_30171" straight to Util.Text, while the time branch goes through StrUtil.GetText. Wrapping the key in GetText fixes it. The existing rank test gains a check that the "战力" label appears. I also want a test on Buff.merge. When an AttackUp buff merges a CritUp buff that has a follow-up, the crit value should be added, and the merged buff should keep its single follow. I still need to check merge itself to see whether it currently meets this.